The manager's security-policy monitor still works with its own status names (Changed, RewriteSucceed, RewriteSucceedPart, RewriteFail, Succeed), while the agent now reports audit results with the shared status set (Differed, DifferedAndRevised, DifferedAndReviseError, DifferedAndRebootError, NoDifference). The names and the meanings no longer line up. A failed revise arrives without the "after" settings but is handled as if it carried them, and a successful revise is recorded as not revised. The monitor should use the agent's statuses, save logs and subtask results that match what actually happened on the device, and send mails for the same kinds of outcome as before.

Two switches on securityPolicyAuditResultDto.Status drive the monitor. One decides whether a mail goes out. Today Changed, ChangedButIgnored, RewriteFail, RewriteSucceed and RewriteSucceedPart reach GenerateMailNotifiaction. Fail, Succeed and anything else return null. The other switch picks a data handler. Succeed goes to HandleSecurityPolicyDataNoDifference. Changed, ChangedButIgnored and RewriteSucceed go to HandleSecurityPolicyDataDifferedWithoutRevise. RewriteSucceedPart and RewriteFail go to HandleSecurityPolicyDataDifferedAndRevised. The revised handler builds a log from auditResult.To and stores its LogId in the subtask result, together with the audit id and the status text.

The status enum is now the one the agent sends. It names the outcomes differently, and a plain rename would keep the old grouping, which is wrong. The agent sends DifferedAndReviseError without To. If I routed it to the revised handler, it would try to build a log from a missing To. DifferedAndRevised and DifferedAndRebootError both carry To, because the settings were written even when the confirmed reboot failed. So I am regrouping, not just renaming. NoDifference goes to the no-difference handler. Differed, ChangedButIgnored and DifferedAndReviseError go to the without-revise handler. DifferedAndRevised and DifferedAndRebootError go to the revised handler. I'll add a short comment that explains the To rule, so nobody "fixes" this back into a rename order.

For mail, I keep the behaviour the same in spirit. Every differing outcome notifies: Differed, ChangedButIgnored, DifferedAndReviseError, DifferedAndRevised and DifferedAndRebootError. Fail and NoDifference stay silent. VersionMismatch, Forbidden, NoResponse and the manager-only NoLogs fall to the default, so they send no mail. In the data switch they probably hit whatever default leaves Result untouched. I should check that this is still intended for them.

Other parts must follow. The shared enum needs ChangedButIgnored, Fail and NoLogs, because the manager still uses them even though the agent never sends them. The DSC monitor hooker gets the same treatment with its statuses: Forbidden, NoDifference and DifferedAndRevised, with IpAddressMismatch and DefaultPasswordMismatch added to its enum. The status text stored in the subtask result changes too. A partial case that used to read "RewriteSucceedPart" now reads "DifferedAndRebootError", so I'll update the comment in the revised handler. Anything downstream that parses that text, such as reports or UI, still needs a look, because old stored results keep the old strings.

Tests should pin three things. First, the mail decision for every enum value: non-null for the five differing statuses, null for Fail, NoDifference and the rest. Second, the handler routing per status. Third, the To handling. A DifferedAndReviseError result with a null To must not throw, and must not save a To log. A DifferedAndRebootError result must save the To log and put its LogId, the audit id and the status text into the subtask result.